The input text box sometimes shrinks its font wrongly. It measures how wide the typed text is with a different style from the one the text field actually draws with. Long entries then come out too big or too small. The shrink should follow what the field really renders.

In the GUI code of OBLEVIOInputText, I scale baseFontSize by the ratio of the camera's pixel height to basedOnScreenSizeOf.y. I assign the result to GUI.skin.textField.fontSize. Then I measure editString with GUI.skin.label.CalcSize and compute mod as maxFontSpaceX divided by that width, to shrink the font when the text is too wide. The label style never had the new font size applied, and it may differ in font and padding. So the measured width has nothing to do with the field being drawn. The existing comment even admits the width comes from the label style.

The smallest correct fix is to measure with GUI.skin.textField, right after its font size is set. The measurement and the rendering then use the same style. I'm not copying the size onto the label style instead, since that would affect other labels. I'll update the comment to match. An empty editString could give a width of zero and so a bad division. With the text field style, its padding probably keeps the width above zero, but that still needs a look. A test should check that mod tracks the width of editString in the text field style at the current font size.